Every test class in the game's test suite writes its own copies of the same helpers. Each has its own version of pressing and releasing the pointer, reading a UI text, finding an object's screen point and running code under an Italian culture. The copies differ in small ways, such as how many frames follow a tap. The suite should have one shared set of these, so tests read alike and stay consistent.

Right now startup_tests, ar_tests, polar_moro_billo_tests, runner_tests and room_tests each declare private tap, text, at or italian helpers. The tap copies all press, wait one frame, release, then wait, but the wait differs: one frame in ar_tests and polar_moro_billo_tests, twenty in room_tests and as runner_tests' default, and explicit in startup_tests. ar_tests also saves and restores CultureInfo by hand. I'm moving these into game_test as protected static members. There is a tap taking a Vector2 or a path, with a default of one trailing frame, plus at, text, and italian, which restores the culture in a finally block.

Where a caller relied on a different default, it now has to say so. That means runner_tests and room_tests pass 20 explicitly. startup_tests loses its float-pair overload, so those calls become Vector2s. game_test now needs the Globalization and UnityEngine.UI usings. The existing tests should keep passing unchanged in behaviour. The Italian voice test in particular pins down that the sound ends in "_it" while the culture is Italian.